Delivery fee calculation in the order screen is wrong, and sometimes it crashes, whenever a percentage surcharge (rain, and the other per-condition surcharges) is in effect. The stored fee can carry a fraction that the later whole-won steps cannot handle. The recorded surcharge total also disagrees with what was actually added: some conditions add the bare percentage figure instead of an amount. The second-fee total ignores part of the final fee. When the business day is over, the screen closes but keeps processing. Fees written for each store fee mode must match the store's configured rules.

The fee path builds s대리금액 as a string and converts it back and forth. The percentage surcharges (sf_hal_rsgbn, sf_hal_khgbn, sf_hal_igbn, sf_hal_knhgbn, sf_hal_cgbn equal to "2") write it through Convert.ToDouble, so after a 10% rain surcharge on an odd amount the string can hold a fractional value. The else branches that follow compare it against sADDAMT1 with Convert.ToInt32 and then add sADDFEE1 and FrmMain.vf_addamt the same way. Convert.ToInt32 on a string with a decimal point throws rather than truncating. I plan to round s대리금액 to a whole number with Math.Round immediately before the first integer conversion in each of those else branches. That one spot catches every later integer step. Math.Round uses banker's rounding at exactly .5, so a half-won midpoint goes to the even neighbour. For won amounts that is acceptable, but a test with a .5 result would expose it. I prefer rounding once at the boundary to sprinkling Convert.ToDouble through the additions, because the stored fee is meant to be whole won anyway.

The surcharge bookkeeping has two separate faults. For rain, kong and C, s대리금액 is increased first and sHAL_SUM is then computed from the already-increased amount, so the recorded surcharge is inflated by the percentage applied twice. For K and I, sHAL_SUM adds sF_HAL_K or sF_HAL_I directly, which is a percentage figure, not an amount. In each case the fix is the same: compute sHAL_SUM as the current amount times the rate times 0.01, and only then raise s대리금액. Because the surcharges chain, each one then sees the amount after the previous surcharges, which is consistent with how s대리금액 itself compounds.

Where ss_amt2_tot is set, it is currently sHAL_SUM plus sADDFEE1. That leaves out the base fee and FrmMain.vf_addamt, and it adds sADDFEE1 even when the amount was below sADDAMT1. What the second fee should represent is everything beyond the call fee. So I will derive it as the final s대리금액 minus s콜비, after all additions. That also removes its dependence on the now-corrected but still fractional sHAL_SUM. ss_amt2_first stays as the call fee.

Separately, when the business day has ended the code shows the message and calls Close(), but execution falls through into the distance and fee logic on a closing form. A plain return after Close() stops that. Nothing after that point should run once the form is gone.

The same fee code is duplicated in the other order form that uses v_amt2, distance2 and vf_addamt1. It has the same ordering bug and the same bare-percentage additions. It needs the identical rounding, reordering and early return, or the two screens will write different fees for the same order. The many duplicated else branches in this file also need the rounding each time. Any one that is missed will still throw for that fee mode.

For tests, the dispatch test keyed by fee mode should pin the exact fee written for each mode against a fixed set of store rules for 노형동 925: dong amount, bungi amount, dong add, polygon and distance table. The existing expected values for modes 3, 4 and 7 reflect the old arithmetic and need recomputing from those rules. I will move the rule setup into a shared helper so other fee tests can reuse it. A test with a percentage surcharge producing a fractional intermediate would check that no exception occurs and that sHAL_SUM equals the amount actually added.